The store is currently initialised only with in-app rows whose billing service matches the build's store, so which products reach it depends on the platform tag instead of on what each product is. The store should be offered the product kinds the shop sells (cash purchases, play passes and growth-up packs), and the in-app page should build its list from the server's product information.

Today InitStore sets InAppManager.SelectTarget to targetnum before it walks InAppProducts. It then walks InAppProducts, skips rows whose _strProductId is empty or "NULL" in any case, and also skips every row whose _eServiceType differs from InAppManager.ServiceType. So a row tagged with another store's PUB never reaches iapInitialize. I want the store-type test replaced by a test on the product's kind: only rows that are BUY_CASH, PLAY_PASS or GROWTH_UP go into the SKU list, and the empty/"NULL" guard stays. I considered keeping the ServiceType comparison and adding the kind check on top. But _eServiceType is a single field, so one row cannot be both a store and a kind, and the kinds have to replace the store test. I also move the SelectTarget assignment to after iapInitialize, so it is recorded once the plugin has been called with that target.

The enum needs the three kinds added. The network handler needs to merge the server's rows into the table's products, copying the item list first if it has none. The in-app page should request that info and rebuild its goods on Refresh. One edge case needs a look: if no table row carries one of these kinds, SKUarray is empty, and I must check what iapInitialize does with an empty list. The old test that pinned store-based filtering no longer holds and goes away. The purchase test should stop depending on a particular SKU being listed. A new test should pin down that rows outside the three kinds, and rows with an empty or "NULL" id, are left out.